The combat scene that the tests build makes a single ability button, hidden, with Skill1's key. The game clones it once per skill. That means the number keys for skill slots only exist as buttons when a raider has skills in them. Pressing the key for an empty skill slot is not pinned down, and this matters most when a slot shares its key with another action: Nyx has no skill in slot 3, whose key Defend also uses. The wanted outcome is a fixed set of skill buttons, one per skill key, that stay hidden and do nothing until a skill fills them. An empty slot's key should then leave the current choice alone, so the attack stays selected.

Right now the scene builder makes one `ActionButton` under "Abilities", named "AbilityButton" and bound to `Skill1`, and switches it off. `RaiderCombatUI` gets it through the "abilityButton" field, and the comment says the game clones this template per skill. Nothing in the scene stands for skill keys 2 through 6 until cloning happens. So what a key press does on a slot with no skill depends on the cloning, and the test scene cannot express "slot exists but is empty".

I am going to build six buttons in a loop instead. Each one is named by its skill number (Skill1Button and up) and bound to `Skill1 + i`, which relies on the enum values for the skill keys being consecutive. I need to check that in `Enums.EKeyBindCombatOptions`. Each button starts inactive, and its `CombatButton.interactable` is set to false. Hiding alone is probably not enough: key handling may reach a button whether or not it is visible, so an empty slot must also refuse to act. The builder passes the list to `RaiderCombatUI` as "AllAbilityButtons". It keeps setting "abilityButton" to the first button, so any code that still reads the template keeps working, and a seventh skill can still clone from it. I could keep the single template and depend on cloning alone, but then an empty slot has no button to disable, and the key case stays undefined.

Other code has to match. `RaiderCombatUI` needs an `AllAbilityButtons` field of type `List<CombatActionButton>`, otherwise the reflective `Set` will fail. Its skill setup should fill these buttons in order: activate them, make them interactable, and attach the skill. Any slot left over stays hidden and disabled. The list needs `System.Collections.Generic` in this file if the import is not already there.

The combat test should press Alpha3 on Nyx's turn. She has no skill in slot 3, and Defend shares that key. The test then checks that `CombatSlots.CurrentSelectedAction` is still "attack". Other test changes that check the runs remaining on the results screen and in the main menu roster come from separate work, not from these buttons.